The buy-items-for-a-medal package in the activity center always shows no time window; it should show when it opens and closes. When a player takes a stage's medal, nothing tells them it worked, and the stage still looks takeable. A confirmation tip should appear, and the taken stage should show as taken.

Right now the medal package panel calls SetTexts with the title and content but passes 0, 0 for the times. That happens because BuyItemGotMedalActivityInfo never reads an open or close time; its decode goes straight to the title strings. I have to add open and close times to the info and read them as two uints ahead of the title in doDecode. That order must match what the server sends, so I still need to check it. Then the panel can pass the real times. For taking a stage, the request goes out through RequestBuyItemGotMedalReward, but nothing listens for the success reply. I register a processor for MSG_S2C_RequestBuyItemGotMedalRewardSuc in Start. On success it shows an OK tips box with the "MedalBuy_GetSuc" text and rebuilds the panel with InitMedalBuyPackage. I rebuild rather than patch the single button because the stage list already comes from the activity data. This probably relies on that data being updated when the reply arrives, which still needs a look.

The test enters the world as a buyer and signs in and buys, then opens the medal package. It checks that the time label reads "From …". After clicking stage 1's get button, it checks that the tip reads "You took the medal for buying." and that the stage's m_BtnGet is gone.